When a report's readers are saved with an EEG and loaded again, only the first reader is confirmed to come back correctly. A second reader, especially one whose last name has a space in it like "Van Dyke", needs to come back with first and last names intact.

The round-trip test for readers in "N 3" sets only `FirstReader`, saves through `TasksArray.SaveEEG`, and reloads a fresh `CReadersAndInstitution` with `LoadFromArchive`. It checks `FullNameLFDT` on the first reader and nothing about the second. So nothing pins whether `SecondReader` is persisted at all, or whether a multi-word last name survives storage and parsing. My guess is that the weak spot is name splitting on spaces or the second slot being skipped, but I still need to look at the save and load code.

I'll give the test a second `CReader` with id 2, "John", "Van Dyke". I'll assert `LastName` and `FirstName` separately rather than a combined display string. A combined string could look right even if "Van" ended up in the wrong field. If the load path turns out to be wrong, the production fix belongs there. This test is what should fail until it is fixed.